The grid element's data type enumeration has piled up inconsistent names over time. Report builders variously use Numeric, Int, Float, Percentage, String, dataTypeText, and some alignment values carry prefixes such as aligneLeft. The enumeration is being settled on one consistent vocabulary: Text, Integer, Decimal and Percent. The CAPI tracking report still refers to the old Numeric and Percentage members. Until it uses the new names it will not build, and its cells will not be typed the same way as those in the other reports. The report's output should stay exactly the same.

The CAPI tracking report fills several ReportGrid matrices and tags each cell with a ContentType. Today those tags come from Torrira.Reporting.ReportRenderer.ReportGrid.GridElement.DataType.Numeric for counts and DataType.Percentage for ratios. Examples are the completion-rate cell at matrix[5, 5], the daily rows (DateStart, NbFiche, NbAppointement, NbSyncSession, CompletedInterviews and the running pastcompletedinterviews total), the RCLabel/Frequency breakdown with its Others and Total rows, the NumberOfCompleted tables, and the columns of _reportGrid.Matrix in rows 2 and 5. Cells that are already DataType.Text need nothing.

The need comes from the enumeration itself. The other report builders are being moved onto the new names. CallResult and CrossTab swap Numeric to Decimal, Percentage to Percent, and String to Text. Monitoring maps Int to Integer and Float to Decimal. Quotas swaps dataTypeText to Text and aligneLeft to Left. Once Numeric and Percentage leave the enum, this file stops compiling. So I map every Numeric to Decimal and every Percentage to Percent. That is the same mapping CallResult and CrossTab use, so the same kind of cell gets the same type in every report.

The code suggests another route. Many of these cells hold whole numbers, such as row["NbFiche"].ToString() or tinter.ToString(), and Monitoring sends its Int column to Integer. I could split this file's Numeric cells between Integer and Decimal by what they contain. I'm not doing that. The old Numeric did not draw that line, and making the split here would be a change in behaviour rather than a rename. The renderer probably formats Integer and Decimal differently, so the split could change what users see. If a finer split is wanted, it should be its own change. I also leave alone the ValueFormat.Percentage argument to FormatValue. It belongs to a different enum, and only GridElement.DataType is being renamed.

A few edge cases need care. Matrix[5, 5] and the percentage column of the frequency table must become Percent, not Decimal, because the renderer probably uses that tag for the percent treatment. In the block that loops over col, the check "col != 8" keeps one column as text. Only the numeric branch is renamed, and the condition stays as it is. The matrix[0, row2] cell holds DateStart but is tagged Numeric today. It becomes Decimal, which keeps the current behaviour. Whether a date should be typed as a number still needs a look, but not in this change.

Other files have to change too. Every reference to the old members across the project must be renamed, including in files not yet looked at. The best check is a clean build after the enum is cut down, plus a search for the old member names. The renderer's switch over DataType also needs a look to confirm that Decimal and Percent take over exactly the branches that Numeric and Percentage used to hit.

A test should render the CAPI tracking grids from fixed input and compare them with output from before the rename. The things to pin down are the cell types: Decimal on the count cells, Percent on the completion-rate cell and the frequency percentage cells, and Text on column 8. The rendered text and number formatting should come out unchanged, including the running completed total and the Total rows.